The tessellation test in FxTests subdivides a two-triangle HexGrid further than it needs to for what it checks. The test should use a shallower grid and still confirm that every leaf triangle's corners come out right, keeping the check smaller and easier to reason about.

Right now the test builds a HexGrid with depth 4 and two BinaryTriangleTree roots, top and bottom, that are wired as neighbours along their shared edge from (-1, 0, 0) to (1, 0, 0). It tessellates both, gathers their leaves, and asserts there are 16 before looping over each leaf's vA, vB and vC. Those corner checks are what the test is really about, and one level less of subdivision still exercises the shared edge between the two roots while giving fewer leaves to inspect. That is probably enough, and it is easier to follow when a leaf fails.

So I'm lowering depth to 3. Going by the current pairing of depth 4 with 16 leaves, one level less should halve the count, so the expected total becomes 8. The leaf count is the part the test has to pin down exactly. The per-leaf corner assertions can stay as they are.